Writing to an address on a PI data server node that is not a PI point is not reported as an error, unlike the same mistake on an AF node. Both should fail the command with OutOfRange and error code -12, and the trace should name the address that actually failed.

In the write path, the branch that writes to the AF attribute runs only when `piSystem != null && point == null`. On a data server node `piSystem` is null, so an address that resolves to no point skips that branch, and the write is probably dropped without any error. On an AF node, the same lookup fails and goes to the invalid-address handling, which calls `SetInvalidAddress` and sets `eDrvError.OutOfRange` with `ErrorCode = -12`. I plan to make the condition just `point == null`. On a data server, `FindObject` then finds no attribute, and the failed attribute write should reach the same failure handling. I still need to check that this failure is caught there and not left to escape. The trace message in that handler prints `msg.Block.FirstItem.Address` instead of the failing `item.Address`. For a multi-item write that names the wrong address, so I fix it too.

The test should send an unknown address through both nodes: "Unit1|Nosuch=1" on WriteAF and "nosuch=1" on Write. For each, it should assert that `BuildCommand` returns `eReturn.Error`, with OutOfRange and -12.